The test files label their header comments and individual tests with job numbers such as "J12-J17", "// J13" or "// J20 + J21:". These numbers refer to a numbering that nothing in the project explains, so a reader learns nothing from them and has to guess what they mean. I want the labels gone from the waiting-room tests and the other test files. Any descriptive text that follows a label should stay, starting with a capital letter. Header comments should still describe what each file covers, with no job ranges.

The waiting-room test file opens with a header listing what it covers: the room's patients and effects, panning, picking a patient, the ending, a new round with the exit dialog, the developer page and the order switch. That header carries "(J12-J17)". Most tests then sit under a bare marker like "// J12", "// J14" or "// J17". One comment, on WithTwoFingersTheLargerDragWins, is "// J13:" followed by a real explanation of which of two fingers moves the camera. The bare markers add nothing the test names don't already say. The prefixed one mixes an opaque code into useful prose.

The fix is plain. I'll delete the bare marker lines outright, and drop the prefix from the explained comment, capitalising its first word. In the header I'll remove only the parenthesised range and keep the subject list intact. I could map each code to a short description instead, but the test method names such as PickingAPatientFadesOutAndOpensTheOfficeForItOnce already describe each case. Leaving "J17" twice above two different tests also shows the codes were groupings rather than identifiers, and nothing reads them.

Other test files use the same scheme, so I'll clean them up at the same time for consistency. The platform tests have a header range and bare markers. The menu tests use trailing "[Fact] // J06" forms, some followed by a note such as "the skip button, while the intro plays". The treatment tests use "J20 + J21:" prefixes on multi-line explanations. The scene-builder header for treatment tools also carries a range. For trailing attribute comments I'll keep the explanation after "//" and drop the code. Where only the code remains, I'll leave the bare attribute. Multi-line comments keep their continuation lines unchanged, since only the first line holds the label. Further files probably carry the same labels and still need a look.

This touches comments only, so no behaviour changes and no new test is needed. The check is that the suites still compile and pass as before. A search for "J" followed by two digits should then turn up no remaining labels in comments.